PolicyManager has to build against the newer Unity container package, where the types no longer live under Microsoft.Practices.Unity. The bootstrapper must still register the message-box policy as one shared instance, so every resolve gets the same object.

The bootstrapper imports Microsoft.Practices.Unity. In ConfigureContainer it calls RegisterInstance for Elretra.Tools.Popups.IMessageBoxPolicy with a new MessageBoxPolicy and a fully qualified Microsoft.Practices.Unity.ContainerControlledLifetimeManager, so resolves return that one object. The newer Unity package splits these types. The container types sit in the Unity namespace and the lifetime managers in Unity.Lifetime. Both the using directive and the qualified lifetime manager name therefore stop compiling. The other modules and popup code make the same switch, and several add a using for Unity.Lifetime.

In this file I swap the import to Unity. I qualify the lifetime manager as Unity.Lifetime.ContainerControlledLifetimeManager instead of adding another using. That keeps the one place it is used explicit and matches the existing style. I still need to confirm that Unity resolves to the root namespace from inside PolicyManager and is not captured by Prism.Unity. I also need to check that the Prism bootstrapper base class still has ConfigureContainer with this signature. A test should resolve IMessageBoxPolicy twice and get the same instance.